The spin-count piggy bank trigger in the machine screen component still uses old enum members from the shared libraries. It checks GameFeature.JackpotGenerator and GameFeature.PiggyBonus, and it tags the purchase offer with TransactionSourceType.SpinCountTrigger. Other machine and lobby components are moving to the current shared-model enum names, and this component needs to move with them. The wanted result is that the piggy gating and the analytics source for the spin-triggered offer use the current names, so the project builds and the feature keeps working against the updated shared libraries.

Right now the component sets _isPiggyOn in two places, OnStart and HandleEvent. Both times it requires two game-session features, JackpotGenerator and PiggyBonus. When the spin-count condition fires, it calls _piggyTopPanelController.ProcessBuyPiggyBank with false, a transaction source of SpinCountTrigger, and true. The shared enums have been reshaped. Nearby code now uses TriggerType.BeforeLevelUp and TransactionSourceType.SettingsPopup and BuyCoinsButton, which suggests the old member names here probably no longer line up with the shared model.

For the feature gate I plan to require PiggyBank and PiggyUi, in both places, so the two stay in step. The level-7 and both-features condition described in the comment then holds as before, just with the new names. For the source I plan to use PiggyBankDialog. There is probably no dedicated spin-count member in the updated enum. The comment above the call still describes the offer as triggered by spin count, but analytics will now label it as coming from the piggy bank dialog. I still need to check that this is acceptable, and whether the comment should change or a more specific value exists. I could add a new enum member instead, but the payments model is shared, so I would rather reuse what it already has.

Two usings, the Machine.Controllers namespace and SF.Common.UI.Extensions, look unused and can go. I should confirm this by building. Tests should check that _isPiggyOn is true only when both PiggyBank and PiggyUi are present, and that the spin-triggered purchase passes PiggyBankDialog as its source.